The main audio-ducking form and its debug/status window are hard to read because many names say nothing about their purpose. The four peak-meter fields are numbered in an order that does not match the triggers they read, the four "apply saved threshold once" flags are numbered in a way that hides which threshold each guards, and several locals and parameters have one-letter or non-English names. I want these to have descriptive English names so the ducking, fade-in and threshold-restore code can be understood and maintained. Behaviour, settings and the UI must stay exactly the same.

The form keeps four integer fields, arvo1 to arvo4, for the per-tick peak readings, and four booleans, set1 to set4, that let each saved threshold be restored only once. The numbering is misleading. arvo2 holds the microphone reading, which goes through the fourth-root curve and feeds triggerPeak1. arvo1 reads from outputTrigger1 and feeds triggerPeak2. arvo3 reads from outputTrigger2 and arvo4 from outputTrigger3. The flags are offset in another way: set1 guards inputThreshold, and set2 to set4 guard Threshold1 to Threshold3. A reader who assumes arvoN pairs with setN, or with triggerPeakN, gets the first two pairings wrong.

I am renaming by what each value represents, not by its position. The microphone reading becomes inputPeakValue. The three output readings become trigger1PeakValue, trigger2PeakValue and trigger3PeakValue, matching outputTrigger1 to outputTrigger3. The flags become inputThresholdPending and threshold1Pending to threshold3Pending. I use "Pending" because the flag is true until the saved slider value has been applied, and that is the only thing the flag records. I reword the comment above those blocks to match. I leave the progress bar controls triggerPeak1 to triggerPeak4 as they are. They are designer-generated controls, and renaming them would reach into designer code for little gain. The field names now carry the mapping.

The smaller renames follow the same rule. In stringToList, pat and patt become pairs and nameAndValue. The volume captured in volumeAdd, flo in both overloads, becomes volume. In the three session-expiry handlers, floatti is the pre-duck volume saved into expiredWhenDucked, so it becomes originalVolume. In the fade-in loop, iLuku is the number of fade steps (65 times fadeInTime), asctPids is the list of session process ids, and temp is the session being restored. They become fadeSteps, sessionPids and session. In the status window, the setters that all take a parameter p get count, meanTime, counts, enabled and interval, each by what it is written to. Other non-English names such as nimi, lisaaListaan and palautettava remain. I am keeping this pass limited to the names that hide meaning in the ducking and threshold paths.

None of this may change behaviour. The expressions stay the same, including the clamps to 0 and 100, the fourth-root curve with its -40 offset, the smoothing with trigPeakTuning, the volumeIncrement computation, and the RemoveAt-then-step-back loop. The settings keys (inputThreshold, Threshold1 to Threshold3, trigger1 to trigger3) are not touched, so saved user configuration still loads.

The renamed fields are private, and the status-window parameters are local to their methods, so nothing outside this file should depend on the old names. I still need to search the rest of the form for any other use of arvoN or setN beyond the spots I am editing, for example anything that resets the set flags or compares a peak value to a threshold. The compiler will catch any I miss. The real risk is renaming a use to the wrong new name, because the old numbering is offset. So I have to check each site against which control it reads.

There is little logic to test, so verification means making sure nothing moved. The project must build. A manual run should show the microphone bar driven by the input device and each trigger bar by its matching session. Saved thresholds should restore once after their trigger is reselected. Ducking and fade-in should return sessions to their recorded volumes. A round trip through listToString and stringToList with decimal values is worth pinning down to confirm the split at the first '.' still behaves as before.